The application-wide settings, such as byte and time formatting options and Save, sit directly in the Core namespace alongside unrelated types. They should live in a dedicated configuration grouping so the core is better organised, and every converter, formatter and GUI caller must keep compiling and behaving as before.

Today the byte converter reads Settings.ByteFormattingOptions unqualified in both FormatObject overloads. The overload taking a unit index then overwrites Mode and TargetUnit on the options it received. The time converter, the ListView cell formatters, the time attribute and the session migration code that calls Settings.Save all resolve the same unqualified Settings. Once Settings moves under a Configuration name in Cysaren.ServerSentinel.Core, those references stop resolving. Inside the Core.Converter namespace I can write Configuration.Settings. Code in Cysaren.DataModel needs the longer ServerSentinel.Core.Configuration.Settings.

The database settings user control already uses a type named Configuration from DataModel.DbSettings. With the new name in scope, a bare Configuration there is probably ambiguous, so I qualify every use with DataModel.DbSettings: locals, casts, the list and the array. This is a rename only, so behaviour should not change. The converters should still yield the same formatted strings for both overloads.